When a new game starts, the loading screen's progress bar often does not reach full once loading is done. It stops short whenever some download shares were skipped or rounded down. The bar should always show as completely full at the end of loading, so players don't see it stall short of complete.

After the download loop, the code already has a step meant to force a full bar, and its comment says so. But that step assigns 1 to basicProgressValue instead of to the bar. basicProgressValue is probably just an internal value that the per-share progress math builds on, so changing it at this point moves nothing on screen. The visible bar keeps whatever value the last share left it at. I'll set progressBar.Value to 1 directly. I could instead rerun whatever routine turns basicProgressValue into the bar value, but a direct assignment is simpler and sure to land. While I'm in the file, I'll also move the "load game version info" comment so it sits above the Utility.loadVersions call, which is the line it describes.

The case that matters is a run where shares were skipped or rounded, which is exactly what the comment names. The start test should pin the result. After the new-game story screen appears, the screen dump should contain "ProgressBar [bar 1.00]" next to the first story text.